The desktop client's WebSocket handling has three related faults. A download_progress message whose container_version is null breaks the splash screen, so the percentage stops updating. A message longer than the client's receive buffer arrives cut off and fails to parse, which drops real portfolio actions such as opening a window with a long title. Calling Disconnect while auto-reconnect is on does not stop the client: it keeps reconnecting or retrying, and a later connect can be disrupted. All three should work, and the portfolio tests should cover them.

In HandleDownloadProgress the version text comes from calling Replace on ContainerVersion and then applying `?? ""`. The null check comes too late: when the server sends container_version as null, Replace throws before the coalesce is reached, so UpdateProgress never runs. The fix is a null-conditional call. The test should send one progress message with a literal null version and expect an empty version text alongside "20.00%". It should run before the existing 40% step so the rest of the sequence is unchanged. I make the version a parameter of the local Progress helper and keep the old quoted default.

The receive loop performs a single ReceiveAsync into a fixed buffer and decodes only result.Count bytes. Any text frame larger than the buffer is split across reads. The first part fails JSON parsing, and the rest is treated as a fresh message. I want to keep reading until EndOfMessage into a growing stream and decode it once. Simply enlarging the buffer would only move the limit. For the test, the second "open" action gets a title padded with 1024 characters, which is longer than the client's buffer. The test still waits for two action windows.

Reconnection has two holes. The connect retry loop's catch doubles the delay and tries again without checking whether auto-reconnect is still wanted or whether Disconnect has cancelled the token. The receive loop's exception handlers also call ConnectAsync after a disconnect, because a cancelled receive lands there. Both need to respect _autoReconnect and _cts.IsCancellationRequested. I prefer using the cancellation token over requiring callers to turn auto-reconnect off first, because Disconnect should mean disconnect.

The existing late-subscriber test turned auto-reconnect off before disconnecting, which hid the bug. I reorder it. It now disconnects with auto-reconnect still on, waits long enough that a spurious reconnect would appear, and only then disables auto-reconnect and checks that the broadcast isn't logged. I also add a scenario with auto-reconnect on: connect to an unreachable port so the retry loop spins, call Disconnect, and require that the pending ConnectAsync task completes within a timeout. Then a real connect and subscribe must succeed, so the log shows exactly two subscribes. That ordering is meant to show that the cancelled loop does not fight the new connection.

I should check that the retry loop also stops promptly while it is in its delay. The test's 10-second timeout on the unreachable task depends on that. I should also check whether ConnectAsync creates a fresh token, so that the later connect is not already cancelled. The dispatcher change to run queued actions outside the lock probably matters here too, since handlers can enqueue more work.